Barrage-type boss skills like SurroundedBarrageMax never go back to idle after firing. They stay in the takeEffect state forever, so the skill cannot be considered finished or reused. Spawning bullets also throws when no player is being followed. Skills should return to idle once their bullets are gone, and should not crash without a followed player.

Right now the Update switch in SurroundedBarrageMax handles FHR but has no branch for takeEffect. The skill moves into takeEffect and then nothing ever moves it out. TakeEffect runs every frame whatever the state, so bullets keep flying and get removed one by one, but skillState never returns to no. The fix is a takeEffect case that sets skillState to no once butterList.Count is zero or less. I'm putting it in the state switch, not inside TakeEffect, because TakeEffect runs in every state and I don't want it resetting other phases. The same pattern is going into the sibling barrage and cobweb skills.

The bullet spawn code also reads InteractionManager.Inst.follow.targetAI directly. That throws when follow is null, so I'm changing it to a null-conditional access. A test should show the state returning to no only after the last bullet is removed. It should also show that spawning with no followed player works.